Importing KML coordinates only works when each tuple sits on its own line. Many files put tuples on one line separated by spaces or tabs, and those points come in wrong or are dropped. Any standard whitespace between tuples should be accepted, so valid KML from other tools imports correctly.

Right now both coordinate-reading loops split the `coordinates` element's InnerText on '\n' alone. Each piece then has spaces and '\r' stripped before splitting on commas. KML separates tuples with any whitespace. When tuples share a line, like "lon,lat,alt lon,lat,alt", the space-stripping glues them into one string. Splitting that on commas gives more than two parts, so it passes the `coords.Length >= 2` check, and probably only the first point's values get used. Tab separators are never stripped at all, so they likely break parsing of the number fields.

I'll split on space, tab, '\r' and '\n' with RemoveEmptyEntries, in both loops, since they share the same logic. This is better than adding more Replace calls, because whitespace really is the tuple delimiter. RemoveEmptyEntries also drops the blank pieces left by indentation and trailing newlines. The existing Replace calls become redundant but do no harm. Tests should cover newline-separated, space-separated, tab-separated and mixed input, with and without altitude, and check the point count and values.